Several test classes carry their own identical copy of the helper that simulates a jump drag from the screen's middle. Keeping them in step by hand invites drift. The jump gesture should live once with the other shared test world helpers, and each test class should use that one.

Today HazardTests, ScrapTasksAchievementTests and AdsEventsTutorialTests each define a private Jump. Each one presses a touch at (540, 900) and moves it toward the drag offset over 11 frames, from i = 0 through 10. It then clears the touches and lets Host.Seconds run for the flight time. AdsEventsTutorialTests takes dx and dy floats, and the other two take a Vector2. HazardTests has no default for seconds, while the other two default to 2.5. The World static class already holds the shared helpers such as PlayLevel, Find and Logged, so the gesture belongs there as Jump(Vector2 drag, float seconds = 2.5f). I keep the Vector2 form and its interpolation exactly as it is.

I don't rewrite every call site. I keep each class's local Jump as a one-line forwarder, so existing calls, the float-pair signature and HazardTests' required seconds argument all stay the same. The per-frame positions must match the old ones, so the existing tests should pass unchanged. That is the check that matters.